When another racer finishes, the master is supposed to assign a place and pass it on to everyone. Today the master's finish handler expects a car name while racers identify themselves by network id, and a racer who has left or is out of its car is not handled. Finishes should be ranked and forwarded by id with the finisher's time intact, and the master's start-time publishing should be covered as well.

RPCrankWon in mgNetPlayer declares its first parameter as a string named rankWonCarName, yet the body looks the finisher up with getPlayerWithNetworkId and reads drivingCar directly. The handler is keyed on a network id, so I am making the parameter an int. I am keeping the existing name to limit churn, even though it is misleading. The lookup can also come back null if the racer has left, and drivingCar can be null if the racer is out of its car. In either case the handler should return quietly before it writes rankWon and rankWonElapsedTime instead of throwing. Other senders of this RPC probably already pass an int id, but I still need to check them.

For the test in RaceJobTests I want a master-side case that covers both halves of the race. First the start: I disable GameManagerRace so its Start does not create the room, run startRaceCountdown while the network clock is still 0, move the clock to 5 and step the engine. The room's "startTimeRaceCountdown" property must then equal 5.0. Then the finish: I reset Game.rankCount and send RPCrankWon from the other player with its networkId and 42.5. Exactly one RPCrankWonInform should go out, carrying the id, place 1 and 42.5. I reset rankCount again afterwards so other tests are unaffected.